The menu and resource sync helpers in the API class all name their working DirectoryInfo local `aa`, a name that tells a reader nothing. Five methods repeat this: SyncMenu, SyncResource, Synconize, SynconizeDIR and SyncronizeFILE. Anyone tracing how skeleton menus are pushed into root and home profiles has to work out from context what `aa` holds. I'd like these locals to carry a name that says they refer to the directory being walked. Behaviour must not change at all: the same folders are scanned, the same files are copied, and existing user files are still left alone.

Each sync helper builds a DirectoryInfo for some path and then loops over its subdirectories or files. SyncMenu does this twice. First it walks the theme folders under etc/skel/menu and saves the menu resource into each theme's Built-in Apps folder, then calls Synconize into root/menu. Next it reassigns the same local to the home folder and syncs the skeleton into each user's menu folder. SyncResource walks the art folders. Synconize and SynconizeDIR walk subdirectories recursively, creating target folders as they go. SyncronizeFILE walks files and copies only those that don't already exist at the target.

The only problem is readability. In every one of these methods the local is called `aa`, which says nothing about what it holds. Each one holds the directory currently being enumerated, so `dir` is short and accurate. It also sits well next to the existing loop variables `dirinfo` and `fileinfo`: one is the container, the other is the item. I considered giving each a more specific name, such as `skelMenu` and `homeDir` in SyncMenu, or `artDir` in SyncResource. But SyncMenu reuses one variable for two different paths, so a path-specific name would be wrong for half its life. Splitting it into two variables would change more than I want for a pure rename. A single generic name applied the same way in all five methods keeps them consistent.

The misspelled method names Synconize and SyncronizeFILE stay as they are. Renaming them would ripple into every caller, and this task is only about locals. The same goes for the short parameter names p1, p2, d, f, s, p and r. They are just as opaque, but they are part of the method signatures, and I'm not touching those here.

Nothing beyond the local declaration, SyncMenu's reassignment and the local's uses in each method changes. The paths built with Path.DirectorySeparatorChar are identical. The try blocks stay where they are. The File.Exists guard in SyncronizeFILE still keeps existing user files from being overwritten. The call to SaveEResource with the "ipkg."+VGA+"."+rs resource name and the ".menu." argument is untouched. `dir` doesn't collide with anything in these method bodies. Locals are method-scoped, so the rename can't affect callers or other members of the class. It is probably still worth a quick search to confirm no other `aa` in these methods was missed, since a leftover reference would fail to compile.

The one edge worth watching is SyncMenu's reassignment. The second `new DirectoryInfo` for home must assign to `dir` rather than declare it again, or the compiler rejects a second declaration in the same scope. The second foreach must enumerate that reassigned value, not some stale reference.

Since behaviour is meant to be identical, the useful test is a regression check on the sync results rather than anything new. Set up a temporary AppPath with a couple of theme folders under etc/skel/menu, nested subfolders with files, a pre-existing file in one home user's menu, and some art folders. Then check that root/menu and each home/<user>/menu end up with the same tree, that the pre-existing user file keeps its contents, and that resources land in every art subfolder. That confirms the rename left the logic exactly as it was.